Searching notes for words that contain % or _ gives wrong results. "50% (net)" or "R&D_team" should find only notes that contain that exact text, and a search like "50%% (net)" should find nothing. Trashed and deleted notes must stay out of the results.

Query builds a LIKE '%…%' clause around EscapeKeywords(keywords), and the filters on trashed and deleted stay as they are. My guess is that EscapeKeywords puts '/' in front of the LIKE wildcards. The clause never declares an escape character, though. Without one, the database probably reads '/' as a literal slash. Then "50/%" no longer matches text that really has "50%" in it, and the escaping does nothing useful. The simplest fix is to add ESCAPE '/' right after the closing pattern quote, so the database reads the marks EscapeKeywords already writes. Changing the escaping itself would also work but is the bigger change. I still need to check that EscapeKeywords escapes '/' as well, so that a slash the user types is not taken for an escape.

A test should create a note with "Costs 50% (net) for R&D_team" and a trashed note with similar text. Searching "50% (net)" and "R&D_team" should each return only the live note. "50%% (net)" should return nothing, which shows % is matched as a literal character. A whitespace-only search should also return nothing. That last case may be handled outside this query, so it needs a look.